Headings h1 through h6 are recognised in two separate places, and the two checks are written differently. One works on a padded form of the name and the other on the raw element name. I want one consistent rule so that paragraph handling and heading formatting always agree.

Right now the block loop tests `name == " p "`, so `name` there is probably the tag name with a space on each side. Its heading test reads a length of 4 with the letter at index 1 and the digit at index 2. `Attributes` does the same job on `element.Name` directly, with a length of 2 and indexes 0 and 1. The two checks probably accept the same tags today. Still, the index offsets are easy to get wrong, and if either copy drifts, a heading could get bold formatting without being opened as a paragraph, or the other way round.

I'll pull the raw-name version into one small static helper and call it from both places. In the loop I pass `element.Name`, not the padded `name`, so nothing depends on the padding. I'm keeping the `" p "` comparison as it is. Case sensitivity stays the same: both old checks match only lowercase 'h', and so does the helper. A test should confirm that h1 through h6 still become paragraphs with `FontWeight` Bold. It should also confirm that "h", "h0", "h7", "hr" and "h10" are not treated as headings.